On the customer form, choosing "New" in the colour combo box does nothing. The handler that should let the user add a new colour code never runs. Selecting "New" should start adding a colour code, the same way the religion combo already does.

In frmCustomers, cmbColour_SelectionChangeCommitted checks whether cmbColour.SelectedValue is "New" and starts the add-code flow. cmbColour_SelectedIndexChanged is an empty stub. Neither method has a Handles clause. Unless the designer code wires them with AddHandler, which I still need to check, they are plain methods that nothing calls, so the "New" entry is dead. The same missing clauses show up on frmLogin's company combo and password and ID key handlers, and on frmStaffMgt's grid, salary-level and picture handlers. So this is one breakage across several forms, and I fix it the same way in each.

I add Handles cmbColour.SelectionChangeCommitted and Handles cmbColour.SelectedIndexChanged. That keeps the binding next to the method, as the existing Handles MyBase.Load does. This depends on cmbColour being declared WithEvents, which I need to confirm in the designer file. If the designer also uses AddHandler, the event would fire twice, so I have to check that too. SelectionChangeCommitted fires only when the user picks an item, so loading data into the combo will not trigger it. A test should pick "New" and confirm the add-code flow starts exactly once, and it should set the value in code and confirm nothing fires.